The pairing screen and the launcher-picker dialog each carry their own hardcoded copy of a value the app already holds elsewhere. The "connect another PC" text embeds a fixed download address, and the file dialog filter hardcodes the launcher executable name. If the server host or the launcher file name changes, these strings silently drift and show users a wrong address or filter out the right file. Both should always match the app's configured values.

The pairing view builds its instructions from the `joining` flag. In the non-joining case it shows a download URL with a literal host, wrapped in left-to-right marks so it renders correctly inside Hebrew text. Separately, when no valid launcher is found, an `OpenFileDialog` is opened with a filter that spells out the executable name. Yet right after the dialog, the chosen file is checked against `LauncherFile`. So the filter and the validation can disagree: rename `LauncherFile` and the dialog would hide the very file the check demands. The class also appears to have a `Host` value, probably what the sync client talks to, so the displayed URL can diverge from the real server the same way.

I'll build both strings from the existing members instead of introducing new constants or a settings lookup. That gives one source of truth for each value. For the URL I keep the `\u200E` marks and the "https://" prefix and trailing slash exactly as they are, concatenating `Host` in between, so bidi rendering is unchanged. I should confirm `Host` is a bare hostname with no scheme or trailing slash, or the text will double them. For the filter, `LauncherFile` must not contain `|` or `;`. A test should check that the pairing info text contains the configured host, and that the dialog filter pattern equals `LauncherFile`.